The zone's gap-removal method is spelled `romove_gap`, which reads as a typo and makes it hard to find or call correctly. Please give it the correct spelling, `remove_gap`, everywhere it is declared and used, including the tests. Behaviour should stay exactly the same: small border groups still get filled as covered area.

The public method `romove_gap(Graphics g)` groups 8-connected border pixels and flood-fills groups no larger than `gap_removal_level`, together with every reachable type 0 or 1 pixel, as covered area (type 2). Its name is simply misspelled. I want to rename it to `remove_gap` and leave the body and signature untouched. I am not adding a forwarding alias under the old name, because nothing suggests outside callers depend on it, and keeping the typo around would defeat the point.

A rename of a public method breaks every call site at compile time. So every `romove_gap` reference has to change together: the declaration, the many calls in the main form's load/border/gap/skeleton sequences, and the test file's pipeline helper and gap-size assertions. I should also grep for the old spelling in any other project files. The existing tests already pin the behaviour down. The pixel at (72, 71) becomes type 2. The five-pixel hole at (72, 72) stays 0 at the default level and becomes 2 at level 10. Those tests only need the new name and should pass unchanged.